Code-list properties in the metadata editor (hierarchy level, progress status, spatial representation type, data language, character set, topic category) cannot be edited as arrays of selectable values. Each array element should get a dropdown of display strings and be written back to the XML as codes.

Today the standard-values code resolves the schema element for the property path. If that fails and the instance is a PgBase, it tries a second path. In both branches it takes `ex.GetEnumDisplays()` as a `PgBase.EnumDisp[]` and hands that to `StandardValuesCollection`. The new array-element classes store plain display strings in `_値`. `UpdateElements` converts each one back through `xse.GetCodeFromEnumDisplay` before calling `SetInnerTextAry`. So the dropdown should offer plain strings, not wrapper objects. That way the value picked is exactly the string kept and later turned into a code.

I am changing `GetEnumDisplays` to return `string[]`. This converter's two call sites are updated to match. Every other caller of `GetEnumDisplays`, and any remaining use of `EnumDisp`, still needs a look so the project compiles. Each element property carries `MyElementName`, which probably lets the sub-path lookup find the right schema element.

A test should check that a dropdown's strings round-trip through `GetCodeFromEnumDisplay` to the expected codes. It should also check that an empty value is handled.